The marketplace category row throws when the biller group map is null, because CreateSubgroupView reads groupBillers without checking it first. When no grouped billers are available, the four category buttons should still appear, each receiving no biller list, rather than the method failing.

Today CreateSubgroupView reads this.groupBillers directly, calling TryGetValue once per category to fill the four ReccommendVerticalButton instances in row 0, columns 0 to 3. If the field was never assigned, the first TryGetValue call throws a null reference. That happens inside the try block, so the buttons after the failing one are probably never added. The doc comment even flags this missing null check. A missing key already falls back to default, meaning a null list, so a null map can reasonably be handled as an empty map.

My plan is to shadow the field with a local taken from this.groupBillers ?? new Dictionary, leaving all four TryGetValue call sites unchanged. Adding a separate null test at each call would repeat the same check four times. The grid still is not cleared before adding, unlike the recommended row, and I am not changing that. I will update the summary to say a null map counts as empty. A test should set groupBillers to null and then check that four buttons are added, each with a null list.